The WinClient file storage helpers no longer build, because the binary-data lookup they call by key has renamed its optional switch for loading the stored content. Saving and deleting client files by name must compile again and keep behaving as they do today.

Both the save helper and DeleteFileFromDatabase ask BinaryDataDO.Instance.getListByKey for the WinClientFileTypeKey record with the given filename. Both pass a named argument, realBinary: true, to get the record back with its content. The save path reuses the first match, even one flagged deleted, or builds a new BinaryDataVO. The delete path returns early unless the record exists and its Flag is "A". The data-layer signature now seems to name that parameter loadData, so the named argument no longer matches and the call fails to compile.

The fix is to pass loadData: true at both call sites and leave the surrounding logic alone. I'm keeping the argument named rather than positional, so it can't silently bind to a different parameter. Other callers that still use realBinary probably need the same update, which I'll look for. A test should check two things. Saving an existing name, including a deleted one, reuses that single row with data loaded. Deleting changes only an active record and saves nothing otherwise.